Melee zombies in bot games play their attack animation and hit sound when they reach the player, but the player never loses health. A landed strike that still connects after the wind-up should take the attacker's damage off the player, so that melee bots are a real threat.

In DoAttack, the melee branch plays the attack clip and waits secondsToDoAttack. If isAttacking is still true at that point, meaning the target is still in range, it plays attackSound through Audio.instance. Nothing else happens, so the strike is only cosmetic. Gun attacks already hurt through their bullets. The natural place to apply melee damage is right beside the sound, under the same isAttacking check. That way a player who steps out of range during the wind-up takes neither the sound nor the hit.

I'll call PlayerDamage.ICEDoDamage(damage) on objectToAttack. objectToAttack may be null or destroyed by then, and it may have no PlayerDamage component, so I guard both before calling. The test should check that after a gunner spree and a walker strike, the player's health equals 100 minus the bullet damage minus walker.damage.